The information box at the bottom of this Saisie form is set up with a fully transparent text colour, so its messages are probably unreadable or may not display properly at all. It should show opaque, near-black text on its Info-coloured background so users can read it.

Right now rtbInfo.ForeColor is built with the four-argument Color.FromArgb(0, 0, 0, 4). In that overload the first argument is alpha, so this is alpha 0, red 0, green 0, blue 4: a fully transparent colour. It looks as if an RGB triple picked up an extra leading zero. A RichTextBox probably does not handle a transparent foreground well; at best the text is invisible against the SystemColors.Info background.

I switch to the three-argument overload, FromArgb(0, 0, 4). That keeps the intended near-black RGB value and gives it full opacity. I could use Color.Black or SystemColors.InfoText instead, but keeping the existing RGB value changes only the opacity and leaves the look the form was meant to have. Nothing else in this form needs to change. A check should confirm that rtbInfo.ForeColor.A is 255 and that its RGB value is (0, 0, 4). I should also watch that a later designer regeneration does not bring the alpha-0 value back.